Survey progress is not kept between requests. SessionService stores a survey's progress in the HTTP session, but the app never sets sessions up, so that state is lost or fails on use. Sessions should work, with a reasonable idle timeout, so users can move through a survey.

The start-up code registers services such as BaseApiConfig, a Quartz job (ZennenexClubInvoiceSender) that repeats on an interval, and the Quartz hosted service. It then builds the pipeline: RequestTimingMiddleware, static files, routing, TokenMiddleware and controllers. Nothing registers session services or adds the session middleware. SessionService keeps a survey's progress in the session, so reading HttpContext.Session probably throws, or nothing persists. The earlier start-up had sessions, and they were lost along the way. I'll register sessions with a 60-minute idle timeout so a user has time to finish a survey.

The middleware goes after UseRouting and before TokenMiddleware. Then the session is loaded by the time TokenMiddleware and the controllers run, in case either of them touches it. AddSession needs a distributed cache to be registered. I still need to check whether something already registers one, such as AddDistributedMemoryCache through another call; if not, I must add it.

A test should drive two requests that share the session cookie and confirm that survey progress written in the first request can be read in the second.